Every selection screen carries its own copy of the move-time formula and its own value for 1 G. This stopper screen uses 9806.65 mm/s² while the others use 9800, so the same acceleration gives slightly different positioning times depending on the screen. The screens should share one definition of both, so that tentative selections agree.

Right now this class has a private Gravity of 9806.65 and a private MoveTime. MoveTime returns 2·√(stroke/acc) when stroke ≤ speed²/acc, and stroke/speed + speed/acc otherwise. That body is word for word the same in several other selection classes, but those classes define Gravity as 9800. The class named Calculation already has the same MoveTime and a 9800 Gravity, so I make those two members internal there. Then every screen, this one included, calls Calculation.MoveTime with acc * Calculation.Gravity and drops its own copies. I pick 9800 over the standard 9806.65 because it is what most screens and the chart code already use. Keeping a separate constant per class is how the drift happened in the first place.

This does change results slightly on this screen. A tiny bit less acceleration means a tiny bit longer time. So a candidate whose time sits right at Time_Position could flip from OK to NG in the judge. A test should check that the time matches Calculation.MoveTime at 9800. It should cover both the triangle and trapezoid branches, including a stroke exactly at speed²/acc. It should also check one borderline judge case.